The player's camera sits at the very top of the player's collision capsule, so shots spawned from the camera start at its edge rather than inside the body. The capsule should enclose the camera, with the player's feet still on the floor at spawn.

In the player prefab, the root gets a CharacterController whose center is moved to (0,-1,0). The height is left at the default, which I take to be 2. That puts the feet 2 below the root, which is what the spawn point (0,2,-2.5) over a floor at 0 needs. But it also puts the top of the capsule exactly at the root. The camera lives at the root, and so does the origin of every shot it fires. So the camera and the shots start on the boundary of the player's own collider, not inside it. Shot handling that relies on starting within the shooter probably misbehaves because of this.

I could lower the camera, but that would change the view height. Instead I make the capsule taller, setting height to 3 and center to (0,-0.5,0). The bottom stays at -2, so spawning is unchanged, and the top rises to +1, which wraps the camera. The extra headroom could catch low ceilings, so level clearances still need a look. A test should check that the feet land at y=0 from the spawn point and that the root position lies strictly inside the capsule bounds.